When no project is open, the "Import session" and "Add from template" menu entries are still enabled. That lets users start actions that have no project to act on. Both entries should be disabled until a project is open, and should enable as soon as one is.

Right now EnableImportSessionMenu depends only on whether a session filter is active and on AreSessionListCommandsBlockedByRunAllGraying. EnableAddFromTemplateMenu depends only on the run-all graying block. Neither looks at whether a project is loaded, so both menus stay clickable with nothing open. I want to add HasProjectOpened as a leading condition to both getters and keep the existing conditions unchanged. The other option is to guard inside the command handlers, but that leaves the menu looking usable and then failing or doing nothing when clicked. Gating the enable bindings keeps what the user sees in line with what they can actually do. I'll update the doc comment to mention the project requirement.

These are computed properties, so the bindings will not refresh unless something raises a change notification. The HasProjectOpened setter therefore also has to raise EnableImportSessionMenu and EnableAddFromTemplateMenu after it raises its own notification. A test should check that with no project both flags are false, and that opening a project raises change notifications for both and flips them to true. It should also check that an active filter still keeps import disabled while a project is open.